Timesheet validation fails with an unhandled error when a timesheet has a request reference object whose Id is empty. Several paths treat "RequestId is not null" as enough to read the request's Id value: the error-message lookup for zero-hour entries, the request/resource referent check, and the resource cutoff check. When the object exists but holds no Id, the user gets a crash instead of a normal validation result. Entries with an empty request Id should get the same handling as entries with no request at all, and validation should go on normally.

Right now the code checks `timeSheet.RequestId == null` before calling `TimesheetCommand.GetTaskName(timeSheet.RequestId.Id.Value)`. It does this in the two branches that add errors 62100 and 62095. `ValidateReferentEntities` is guarded the same way, by `requestTimeSheet.RequestId != null`. Each of these reads `Id.Value`, and `Id` is evidently nullable. So a `RequestId` object with a null `Id` gets past the guard and throws when `.Value` is read. The fix is to make each guard test the inner Id as well. In the error-message branches and the referent check, `RequestId?.Id == null` covers both the missing object and the empty Id in one short expression.

The cutoff check near line 402 is currently gated only on `ResourceID` being set and the user lacking the "PPP" feature. I'm also making it require a `RequestId` with `Id.HasValue`. I'm inferring that the block further down works with the request Id, so without a request it can't do anything useful and may hit the same failure. I'll write that condition out explicitly to keep the style of the surrounding `&&` chain. This does change behaviour: timesheets with no request now skip the cutoff check entirely. I need to confirm that's acceptable for non-request time types.

Another option would be to normalise an empty `RequestId` to null at construction time. That reaches into code well beyond this validator. Tightening the guards at the point of use is local and easy to review.

Tests should cover four cases. A zero-hour timesheet whose `RequestId` has a null Id should produce error 62100 or 62095, with the prior `errorMessage` in place of a task name and no exception. A request timesheet with an empty Id should skip the referent check and add no 56831 error. The cutoff logic should not run when the request Id is absent. When a valid Id is present, behaviour should stay as it is today.